When an outgoing message is longer than 240 characters, the host splits it into frames. Every frame currently ends with ETX and a carriage return, even when the split falls in the middle of a record. The receiving instrument therefore reads each piece as a complete record and breaks the data apart. Intermediate pieces of a record should be marked as continuations so the receiver can reassemble the record.

Right now, when sendData is longer than 240 characters, I take the first 240 characters, trim them, and prefix the frame number. I always append "\r", then wrap the result in STX and ETX with a checksum over STX, the payload and ETX. Because of that, a record that is cut at character 240 gets a false record terminator and an ETX. The receiver has no way to tell that the text continues in the next frame. The fix is to check whether the 240-character slice, once trailing spaces are removed, ends in "\r". Only in that case do I keep the "\r" and close the frame with ETX (3). Otherwise I add nothing and close with ETB (23). The checksum has to use the same terminator byte. I also need to watch the edge cases. Trim() also removes a leading space, which may matter for a piece that continues a record. And a record break that sits exactly on the 240 boundary must still count as ending the record.

The same splitting code exists in another sender, so I change it there as well to keep both paths matching. In that file I also clear LastMsg next to the existing sendData and Prefix resets at the end of a transfer. A test should send a message longer than 240 characters that splits mid-record and one that splits right after "\r". It should check that the first frame ends with ETB and no "\r" and the second with ETX and "\r". It should also check that the checksums match the chosen terminator byte and that frame numbering still wraps from 7 to 0.